The model-check tests drive the check through the WinForms progress dialog ModelCheckExecutorUI. They assert that it closes with OK, then build the result model and write the extensive data themselves. That copies what the ribbon command does instead of going through the executor the button actually uses. The executor's flow has moved, and its report pane is now WPF. The tests should run the model check the same way the button does: open the model as the active document and let the executor run the check and store the results. That way they catch regressions in the real path.

Right now `RunCheck` builds the setting and points `ResultModel` at `ResourceManager.MCModel()` with the current Revit data. It then shows `ModelCheckExecutorUI` modally and asserts `DialogResult.OK`. After that it calls `BuildModel` on the result model and `GDatabaseStorage.UnifyWriteExtensiveData()` by hand. The test suite therefore owns two steps that belong to the executor. It also depends on System.Windows.Forms and on a dialog that is no longer how the command runs. If the executor's own sequence changes, these tests would keep passing against a path nobody uses.

I want the tests to call `ModelCheckExecutor.GetInstance().execute(uiapp, setting)` and assert that it returns true. Then building the model and persisting the results happen wherever the executor does them, and the tests stop repeating those steps. The executor takes a `UIApplication`, so I create one from `Application.Current`. Handing it a document opened only through `TestModels.OpenCopy` is probably not enough. The executor likely works on the active UI document, so `Open()` has to activate the copy with `OpenAndActivateDocument` on its `PathName` and use the resulting `Document`. The monitor clear, `InitWorkPath` and `RevitController.Start` calls stay the same.

The using lists change to match. I drop System.Windows.Forms and the DataStorage namespace and bring in Autodesk.Revit.UI and the controls' ModelCheck namespace where the executor lives. The class summary should say that the tests reproduce `ModelCheckExecutor.Execute`, and that the report pane it shows afterwards is WPF. One thing needs checking: whether `execute` tries to show that WPF pane in the test host. If it does, it could block or throw. The existing assertions on the returned result model should still pin down the results for the overlap, containment, door-height and missing-material cases.